When the setting PurchaseCompletion.VoucherNum.GenerateLOTNumber is on and a receipt has no voucher number, the generated LOT number can come out too high. Receipts belonging to a different order whose voucher number merely begins with the same text get counted. For example, receipts of "PO-170" inflate the LOT suffix for order "PO-17". Each order's LOT sequence should count only its own "-L" receipts.

Right now the LOT suffix is a COUNT of other receipts whose voucher number is LIKE the order's voucher number plus "%". The receipt itself is kept out by an Id <> @PurchaseCompletionId filter, with a DBNull id sent as 0. The result plus one becomes "<order voucher>-L<n>". The existing comment even admits that the prefix also matches unrelated voucher numbers that just start with the same text. So "PO-170-L1" and "PO-17-L1" both count toward "PO-17". That gives gaps or wrong suffixes, and it can collide with numbers that are later generated correctly.

The smallest fix is to narrow the LIKE pattern to the voucher number plus "-L%". That matches exactly the shape the code itself produces through string.Format("{0}-L{1}", ...). The same parameter is built the same way in another place that generates LOT numbers, so I'll make the identical change there and update both comments to describe the "-L" prefix.

A few leftovers remain. LIKE wildcards inside the order voucher, such as "_" or "%", would still act as patterns. Receipts entered by hand without the "-L" form are no longer counted, which seems right. The parameter is NVarChar of length 30, and the pattern grows by two characters, so a long voucher number plus the pattern could probably overrun 30. That still needs a look.

A test should check that with receipts "PO-17-L1", "PO-17-L2" and "PO-170-L1", the next receipt for "PO-17" gets "PO-17-L3". It should also check that the receipt being edited is never counted.